The comments around the prepared insert-or-update loops in our data layers are wrong. They say the command is built and prepared once from the first poco and reused, so every poco must share the same valid properties or later rows keep stale values. The loops actually build a fresh command per poco. The comments should match that, so nobody adds needless restrictions or workarounds.

In this loop over `pocos`, each iteration disposes the previous `preparedCommand` if there is one. It then calls `CreateInsertOrUpdateCommand(connection, poco)` for the current poco, calls `Prepare()` and binds only that poco's valid properties. No row can inherit another row's parameter values. Pocos with different valid sets are also fine. Yet several comments say otherwise. The German note says the command is prepared only on the first pass and the if-clause is skipped afterwards. Another warns that later pocos must match the first poco's valid properties. A third claims Prepare runs once and later iterations only rebind values. The reader comment also speaks of the next poco "reusing" the command. All of these describe behaviour the code does not have.

I am only fixing the comments, not the code. I could make the code match the old comments by caching one command per valid-property set. But that changes behaviour, and the per-poco build is what keeps mixed valid sets correct. I replace the misleading notes with one comment stating that the command is built from each poco's own valid fields. I reword the ToList comment to say the reader is closed before the next poco's command runs. The same stale wording appears in the sibling data layers and needs the same fix there. A test worth having would insert two pocos with different valid properties in one call and check that each stored row carries only its own values.